The block that loads the embedded Skyrim.bnk sound bank into SoundAPI.SoundBanks uses unclear names like manifestResourceStream3 and array, so it is hard to tell what it handles. Rename these locals to describe the bank, with no change in behaviour.

The code opens the manifest resource "SkyrimIntro.Skyrim.bnk" and reads it into a byte array sized to the stream's Length. It then adds that array to SoundAPI.SoundBanks. The variables are named manifestResourceStream3 and array. The numeric suffix is unclear, and neither name says that these are the sound bank's stream and bytes. I'll rename them to bankStream and bank. The resource name, the buffer sizing, the Read call and the SoundBanks.Add call all stay exactly as they are.

I'm keeping this to names only. The single Read call doesn't check its return value, so a short read could leave the buffer partly filled. I could fix that with a read loop or Stream.CopyTo, but that changes behaviour and belongs in a separate change. Both names are locals inside the using block, so nothing else in the file refers to them. A test would only need to confirm that the same bytes still end up in SoundAPI.SoundBanks.